The XML doc comment on the child-state-change handler labels its cref to TmComponentChildEventListener with the text "TmChildEventListener", a name that doesn't match the referenced type. The generated documentation should show the real class name so readers aren't misled or sent searching for a nonexistent type.

The summary comment describes a method that handles the child component firing the NET ComponentStateChangeEvent. It links to TmComponentChildEventListener through a see cref, but the link's display text reads "TmChildEventListener". The cref itself is fine and should resolve, so the build and IntelliSense navigation probably work. Rendered docs, though, show a shortened name that isn't the class, which is confusing to anyone reading them.

The fix is just to make the display text match the cref target. I'll leave the other cref in the same sentence, which points to TmComponentHelper with the text "NET ComponentStateChangeEvent", alone. That text names an event rather than a type, which looks deliberate. The param docs for sender and e stay unchanged. Other doc comments that use the same shortened label could be worth a quick search, but nothing else has to change. There's no behaviour to test. At most, a documentation build should show the correct label.